The POS test setup fails whenever the till is already open: it always asserts that `FechoCaixa.ExecutaAbertura` succeeds, even when a previous run or shared state has left the till open. Setup should tolerate a till that is already open so these tests run reliably.

Right now the setup waits, takes `_caixa` from `MioApplication.SIGE.Params.Caixa`, and inserts a 'Fundo' movement that brings the balance to 50. It then asserts that `FechoCaixa.ExecutaAbertura` returns Ok, and after that inserts 30 of 'Vendas'. If the till is already open, perhaps because an earlier test or an aborted run left it that way, the opening most likely fails and the assertion stops the whole fixture. I think checking the real state is better than forcing a close first or relaxing the assertion. I'll short-circuit on `_caixa.IsInCaixaAberta()` so the opening runs only when it is needed. It is still asserted whenever it does run.

One edge case I have to accept is that an already-open till does not get the fresh opening with the 50 fund that `ExecutaAbertura` would record. The 'Fundo' insert still runs either way. Because of that, tests that depend on how the opening is recorded should still be checked. The setup has to pass in both states, with the till open and with it closed.